Songs whose file path contains an apostrophe do not work. At import their tags do not load, and songs read back from the library database cannot be reopened or played. Any file with an apostrophe in its path should import, show in the library and play like any other file.

In the import loop I copy d[i] into fn, replace every apostrophe with "~|~", and pass that altered string to Tag.loadFromFile. The tag reader is therefore handed a path that does not exist on disk. The "~|~" escape is the convention the database uses, and title and artist are already unescaped on read. So the escape belongs only at the database boundary, not in the path I open.

I'll load from d[i] and keep the real path in the tag. In both places that write to the database, the parameter for the earlier statement and pLocation for the insert, I'll use an escaped form, location_save, instead of location. I'm not dropping the escape altogether, because rows already in the database hold the "~|~" form and the other columns follow the same rule. On read, I'll turn "~|~" back into an apostrophe before loadFromFile. The SongURL values built elsewhere from reader["location"] need the same unescape, or playback still fails. After this, fn is probably unused in that loop. Paths with several apostrophes are fine because Replace covers every occurrence. A path that already contains a literal "~|~" would not round-trip, though.

A test should import a file with an apostrophe in its name and check three things: the tag loads, the stored location holds "~|~", and reloading the library or playing the song uses the real path.